The mail library's internals are full of opaque member names like c_K4G, c_W5G, c_S0G, c_Q7G and c_DAH. They say nothing about what the members do. Reading the MailMessage conversion code, especially the MSG import and export that maps sender, represented-sender and recipient data, means keeping a mental table of which cryptic name is which field. The same names also show up in the POP3 and SMTP client code. Every internal member should have a descriptive name that states its purpose, and the behaviour should stay exactly the same, so the code can be reviewed and maintained safely.

In MailMessage, the conversion paths lean on members whose names carry no meaning. A static factory wraps a MimeMessage in a new MailMessage. A method takes a force flag and, from its summary, builds an HTML view from RTF or re-scans an existing HTML view, moving OLE-wrapped referenced attachments into LinkedResources. An Attachment boolean decides whether the attachment's FileName gets written into the MIME entity or the MAPI AttachFileName property. The MSG object has four string properties that hold the sender address and name and the sent-representing address and name. MsgRecipient exposes its address and display name the same way. Anyone reading the From/Sender logic has to work out from usage that c_Q7G is the sender address and c_T7G is the represented sender's address.

The cause is just naming. None of these members does anything wrong. So the work is a pure rename: FromMimeMessage, BuildHtmlViewFromRtf, WritesFileName, SenderAddress, SenderName, SentRepresentingAddress, SentRepresentingName, and Address and DisplayName on the recipient. I'm choosing names from what each call site actually does. For example, the MSG-to-MIME branch compares SentRepresentingAddress against SenderAddress case-insensitively and sets only From when they match or the represented address is null. Otherwise it sets both From and Sender. Those names make the existing comment read true. I'm not adding wrapper properties or keeping the old names as aliases. They're internal, so no external caller depends on them, and aliases would keep the noise around.

Because these are internal members, the declarations live in other files, such as Attachment, the MSG message type and MsgRecipient, and each one has to be renamed in its own declaration at the same time as the uses here. I also need to search the whole project for every remaining reference to each old identifier. Those are probably in the MSG reader and writer and maybe in the TNEF code, and any one I miss is a compile error, not a silent bug. The same pass covers the client code. The POP3 client's response-trace helper becomes RaiseResponseReceived, the timeout poll becomes CheckTimeout, the abort flag becomes IsAborting, and the polling wait becomes WaitForCompletion. The SMTP channel's response object gets Reset, ParseFirstLine and Complete. The SMTP doc comment that names the client's timeout method has to be updated too, so it doesn't point at a name that no longer exists.

One thing to watch is that an old short name might collide with an existing member of the same new name on the same type. For instance, Attachment may already have a FileName-related member, and MsgRecipient may already expose something called Address or DisplayName. Before settling on the names, I need to check those types for a clash. Reflection or serialization keyed on member names would also break under a rename, so I should grep for string uses of the old identifiers.

The semantics must not move at all. The display-name fallback still substitutes the address when DisplayName is empty. The embedded-message attachment still sets Entity.FileName only when WritesFileName is false. The MSG export still adds AttachFileName under that same condition, and still nulls the title when the flag is true or the title is empty. BuildHtmlViewFromRtf is still called with false after the TNEF check and before ExpandUuencodedAttachments.

No new test logic is needed, but the existing round-trip coverage should pin down the behaviour. Exporting to MSG and reading it back should preserve From and Sender. That covers the case where the represented sender differs from the sender and the case where it equals it ignoring case. It also covers an empty display name falling back to the address, recipients of each type, and an embedded message attachment keeping its file name. A POP3 and SMTP smoke test confirms the response events and the timeout polling still fire.